When a submitted change set contains several updates that conflict with the store, only some of them come back with their conflict members filled in. A client that sends a Category whose version has moved on together with a Customer whose Phone was changed by another user should learn about both conflicts in one round trip. Each entry should carry its own conflict members ("OpenAccess Version" for the versioned entry, the changed field such as "Phone" for an entry checked on all members), and nothing from the change set should reach the domain service.

Today the tests cover the two kinds of concurrency check separately. Each submits a single ChangeSetEntry: a versioned Category, or a Customer checked on all members. Each then looks at ConflictMembers on entry 0. That never exercises a change set where more than one entry conflicts. I suspect the conflict check stops, or leaves later entries unmarked, once the first conflict is found, so the second entry's ConflictMembers stays empty. The code that walks the entries still needs a look to confirm this.

I want every entry checked against the store before deciding what to do. Every conflicting entry should get its own members, and the whole set should be rejected without calling the service. That is better than reporting just the first conflict and rejecting early. A client resolving conflicts needs the full picture, or it resubmits only to hit the next conflict. Holding back the service call until all entries are checked keeps the all-or-nothing outcome that the service.Received.Count check already expects. The version case and the field case must still report differently within one pass. A versioned entry names "OpenAccess Version", while an all-members entry names only the field the other user changed ("Phone"), not the one the client edited ("Name").

The test should combine both scenarios in one Submit call. It sets up the store change for each entity first, then edits a client copy of each. It asserts entry 0 lists only "OpenAccess Version", entry 1 lists only "Phone", and the service received nothing. That last check replaces the old check that the customer's name was still "Ann Lee" in the database, and it is stronger, since it also shows no part of the work was ever forwarded. Entry order in the result has to match submission order for the indexed asserts to hold.